The shape templates still fill in their starting grading data through the old properties-based access on `IShapeData`, which shape data no longer supports in that form. Measurements, formulas, their size-specific values and the shape comment now belong to the grading part of the shape, and entries are built first and then stored, not edited in place and written back by index. This template has to produce the same initial data as before: the same comments, one measurement of 75, and one formula "45*2" worth 90 with one used reference. It must do so through the current shape data model so that it compiles and new shapes still get their defaults.

Right now `SetTemplateData` puts the shape comment on `shapeData.TELROZOProperties`. It gets the measurement table from `GetMeasurements()` and calls `Add()` on it to get an item. It sets `IsCustom`, `Comment`, `Expression` and `Annotation` on that item, then calls `Add()` on the measurement to get a size-specific entry. That entry gets a `SizeType` Guid and a `Value` of 75.0. The code then writes the entry back through `measurement.Item[...Index]` and the measurement through `measurements.Item[measurement.Index]`. The formula follows the same steps. Its text is "45*2", it has a single `UsedMeasurementOrFormulaReference` flagged true with `Key16(0)`, and its size value is 90.0, which matches 45*2. Both write-backs depend on the item already being in the table, because `Add()` created it there.

The shape data model has moved this material under `Grading`. That means `GradingDefinition` for the comment and `TableMeasurement` / `TableFormula` for the tables. The member names changed too: `Description` instead of `Annotation`, `ShapeSizeId` and `LengthInCm` instead of `SizeType` and `Value`, `FormulaExpression` instead of `FormulaText`, and `UsedMeasurementOrFormula` instead of `Used`. The model also separates creating an entry from storing it. So the work is more than renaming. The order of operations changes. I create the item with `CreateItem()`, create its size entry with `CreateSizeSpecificMeasurementOrFormulaData()`, and fill both in. Then I attach the size entry to the item and add the item to the table. The index write-backs go away, because there is nothing to write back into until `Add` is called. I update the comments in the method to describe adding rather than writing at an index.

I keep the template's data exactly as it is. That covers the same Guid, 75.0 and 90.0, "TELROZO" in every text field, and the one used reference with key 0. This is a migration, not a content change. The sibling templates are going through the same conversion with their own Guids and formula texts, and keeping the step order identical across them makes them easy to compare. I don't try to add a shared helper here. Each template has its own values and its own number of used references, and the template files are written as plain straight-line setup.

Ordering is the main risk. The size-specific entry needs to be attached before the measurement or formula is added to its table. If the table's `Add` takes a snapshot, anything attached later would probably be lost, so I add last in both blocks. I also make sure each item is added only once, so the table holds exactly one measurement and one formula. The project probably still has other code that reads `TELROZOProperties` or the old member names. That code needs a look, along with the templates that aren't part of this pass.

A test should run `SetTemplateData` on a fresh shape and check several things. The grading definition comment should be "TELROZO". Each table should hold exactly one entry. The measurement's size entry should carry Guid 59e31d3d-cbb5-4df7-9a8e-69bd1b383cf7 with 75.0. The formula should read "45*2" with one used reference (true, key 0) and a size entry of 90.0 for the same Guid. The `Description` fields should carry "TELROZO".